The UIForm sources carry stale, unused, or wrongly rooted using directives. Some point at namespaces the project doesn't depend on, and some reference OneLineDiagram without the ZallaNix root. Clean them up so the files compile against the project's actual namespaces and read cleanly.

This file in ZallaNix.UIForm opens with a long block of usings. Several look foreign to the codebase: DorleRa, DorleRa.AutoUpdater.Utilities, DorleRa.UIForms, Domain.Circuit, ClassData, UIFrameworkServices and an ElectricalCalculationRevit static import. There is also a bare PoleGraphics alias into OneLineDiagram, which probably won't resolve now that OneLineDiagram lives under ZallaNix, plus static imports of nested types in AvailableLiveSelectionView and SearchAndSelectLocationAndNameViewModel, and ZallaNix.UIListBox. I believe none of these are referenced in the file body, so the plan is to delete them and keep System, Revit, ZallaNix.Utilities and its Extensions, Selection, and System.Windows.Input.

I'll drop them outright rather than re-rooting PoleGraphics, because nothing should be using it. I still need to search for PoleGraphics and for unqualified members that come from the static imports. Sibling files get the same cleanup: bare OneLineDiagram imports become ZallaNix-rooted static imports, and dead ones are removed. The real test is that the whole project builds with no unresolved symbols or ambiguities, and that behavior stays the same.